When a marker has a snapshot but the snapshot request or its texture download fails, the sheet full view gets stuck in the new-issue state. Nothing opens and markers stay hidden. A failed snapshot should instead return the screen to its normal marker view.

When a marker carries a snapshot, the screen calls vim.Marker.api.RequestSnapshot and opens the editor through openEditGui only if a path comes back and the downloaded texture is non-null. In every other case the callbacks do nothing. The comment itself admits that isInNewIssueState then stays true, so the screen is stranded in a mode that probably suppresses markers, with no editor to leave it through. There are two such failure points: a missing path and a null texture.

I will define one local failure action next to the request and call it from both else-branches. It clears isInNewIssueState, calls ToggleMarkersMode(true) and calls RefreshMarkups. A single closure keeps the two paths from drifting apart. I still need to check that those three calls are the reverse of what entering the new-issue state did earlier in this method. A test should simulate a null path and a null texture separately and assert that the flag is false and markers are shown again. The success path should still open the editor.